When a tax return has never been saved, the suggested PDF file name comes out as just ".pdf" in the documents folder, because the return has no name yet. An unsaved return should be suggested a PDF named after its form set, so users get a meaningful default.

DefaultPdfFileName uses the return's file with a .pdf extension when one exists. Otherwise it combines the Personal folder with project.Name plus ".pdf". For a return that was never saved, project.Name is probably null or empty, so the suggestion becomes a bare ".pdf", which is useless in a save dialog. The natural name for such a return is its form set's, the same label the rest of the program probably shows for an untitled return.

I keep the saved-file branch as it is. Only when the name is null or empty do I ask TaxDataModelService.Instance.EnumerateGroupTemplates, with an EnumerateGroupTemplatesContext built from project.RuntimeId and with TaxReturnProjectId set to project.Id. I take the first entry's LongName. Indexing [0] assumes every return has at least one group template, and I still need to confirm that holds. I also update the summary comment. A test should check that an unsaved return yields "<form set long name>.pdf" in the documents folder, and that a named return still uses its own name.